The computer's batters in the single-player derby swing so erratically that they rarely hit home runs. Their timing and aim are scattered evenly across a range wider than the hit window, so a large share of swings simply miss. Their swings should instead cluster around a good swing and be only a little off, so that their power and contact ratings show in believable home-run totals.

The AI at-bat loop draws timing uniformly from ±1.2 times BallBase.TimingWindow(contact). It draws aim uniformly inside a disc of 1.2 times BallBase.ContactRadius(contact). A uniform draw over a range wider than the window sends a fixed fraction of swings past the edge, and BallBase.Hit probably returns false for those. Swings that do connect are spread evenly, so near-perfect contact is no more likely than a barely-made one. The AI's outcome depends more on this sampling than on the batter's ratings. I want a distribution that peaks at zero error and thins out smoothly, so I'm adding a small Box–Muller standard-normal helper. Timing becomes 0.5 × Gauss × window, and aim becomes 0.5 × (Gauss, Gauss) × radius. The scale still comes from contact, so better contact still means tighter swings in absolute terms. The log argument has to stay positive, so I'll check Random.value's range at its upper end when writing the helper.

At the same time the quality, exit-velocity and launch-angle terms in BallBase.Hit are being retuned, which affects both the human and the AI. The class header comment also needs to say the computer's timing and aim are a little off. A test should seed Random and check that the helper's samples have mean near zero and spread near one. It should also check that, over many at-bats, a high-power batter out-homers a low-power one, and that totals land in a plausible range.